When cutting diagram mode is switched on, the views palette still shows the orientation buttons next to the saw-kerf slider. Orientation has no meaning in the cutting diagram, and the two controls compete for the same space. In that mode the orientation controls should give way to the kerf slider, and they should come back when the mode is turned off. A test should cover both directions.

Right now `updateViewsPalette` shows `orientationsView` whenever `currentController()` is non-null and never looks at `showsCuttingDiagram`. Turning on the cutting diagram shows the kerf slider panel, but the orientation buttons stay visible. The fix is to add `!s.showsCuttingDiagram` to that visibility condition. The method already reads the settings into `s`, so nothing new needs fetching. I'm assuming that toggling the checkbox triggers `updateViewsPalette`, probably through a settings-change refresh. If it does, the view reappears on its own when the mode is turned off. I should confirm that path rather than take it on trust.

I'm choosing to keep this in the palette update instead of hiding the view from the checkbox action. The palette method is where visibility is already decided, so a window with no controller still hides orientation either way. I also update the doc comment to say the orientation buttons give way to the kerf slider in cutting diagram mode.

In the existing cutting-diagram toolbar test, I extend two existing assertions. While the mode is on, `orientationsView` must be hidden along with the other checks. Once the mode is toggled off, it must be visible again, alongside the existing checks that the diagram view and kerf panel are hidden.